Two problems affect the device group tree. First, the search box slows down as the user types, because each text change makes the reused background search run its work and completion logic once more than the change before it. Second, adding a group is rejected as a duplicate name because the unsaved node being added counts as an existing group. Searches should run once per change, and only saved groups should count as duplicates.

Right now the handler for search text changes creates bgWorkerSearch only when it is null, so one worker is reused. It subscribes BgWorkerSearch_DoWork and BgWorkerSearch_RunWorkerCompleted on every call, inside the try block after BeginTreeUpdate. Each keystroke adds another subscription, so a run started on the Nth text change calls both handlers N times. That repeats the tree work and probably the end-tree-update logic too. The simplest fix is to subscribe only when the worker is created, inside the null check. That keeps the reuse in place. The other option is to unsubscribe before subscribing, but that is noisier and easy to get wrong. A test should type several characters and check that DoWork and RunWorkerCompleted each fire once per run.

The name check counts any child whose Text matches group_name. The node being added is already in parentNode.Nodes with the new text, so it matches itself. Saved nodes probably have a Guid string in Name and new ones do not, so I'll also require Guid.TryParse(t.Name) to succeed. I still need to confirm that every saved group gets a Guid Name. A test should show that adding a unique name passes and that reusing a saved sibling's name fails.